Several loops in this main view model name their element `item` and then immediately copy it into a local `linkRule` with no other purpose. It is noise that makes the check-all and test-all logic harder to read. Tidy these loops without changing behaviour.

In the defense check-all handler, when `_isDefenseCheckAll` is true the code loops over `unItems` and sets `IsDefenseChecked` to true. When it is false it loops over `items` and clears the flag. The test-all loop over `items` calls `TestLinkRule()` and breaks once `_isTestAll` goes false. In each of these loops the element is called `item` and then copied into `var linkRule = item;`. That copy is only a rename. It adds nothing and costs a line per loop. The simplest cleanup is to name the loop variable `linkRule` directly and drop the copy.

Behaviour stays the same. The extra local held the same reference, so `linkRule` is still the same element. Each loop body touches the element only through `linkRule`, so nothing inside still needs `item`. The null or empty guards and the early break stay as they are. Since this is purely a refactor, the only check is that existing tests and behaviour still pass. Other files with the same pattern probably get the same treatment.